Renaming levels in the field and level editors can silently move analysis fields into the wrong group. If two level names are swapped, every field ends up under the same level. A later field edit then reapplies the old level renames, so the saved file is wrong. Field renames carried into level bindings have the same problem. Each rename should apply exactly once, and swapped or chained names should stay distinct through any sequence of edits and a save. Also, a version that fails partway through loading should be treated as "no version" rather than saved half-read.

The level editor pushes renames into the analysis fields with the keys of HtLevels as the outer loop and AnalyFieldList as the inner one. When two levels swap names, the first key renames a field from A to B. The second key then sees that field as B and renames it back to A, along with the fields that really were B. Both groups collapse onto one level. HtLevels is also never emptied after this push. The field editor renames LevelField references from the same map before its existence check, so the next field edit applies the renames a second time. HtFields has the mirror problem in the level editor: each binding can be renamed more than once in a pass, and the map is never cleared.

My fix is to turn the push around so that each field is visited once. The loop goes over AnalyFieldList, compares the field's original LevelField against the keys, and stops at the first match. A renamed value can then never be matched again, so swaps and chains like A→B, B→C stay apart. After the push I clear HtLevels, because it has been consumed. The field editor then only acts on renames that have not yet been pushed, and I reword its comment to say so. The HtFields loop in the level editor already has bindings on the outside, so it only needs a break after the first match and a Clear afterwards. I considered snapshotting the old values and renaming in a second pass. That works, but first-match-then-break on the original value does the same job with less code.

While in here I am fixing three smaller things. The load loop writes `Fields.Add(Name = ...)`, which also assigns each field name to whatever member `Name` resolves to here, probably the control's own Name. That side effect is unintended, so I keep only the Add. The load also creates the lists before parsing, so an exception leaves them partly filled. Setting AnalyFieldList back to null in the catch makes the edit and save handlers treat it as "no version", and I update the comment to match. Both editor handlers create a dialog `fpe` and never dispose it, so I dispose it once the handler is done with it.

One edge case is a rename whose new name equals another entry's old name. That is exactly the swap or chain case, and the break handles it. Another is a second level edit with no field edit in between. HtFields is already empty by then, so nothing is reapplied. HtLevels may still be non-null but empty after a Clear, and the existing null checks are fine with that. The "last key wins" mapping from relation values is untouched.

The test should open the "通用" class and swap the names of two levels in the level editor. It should then run a field edit that changes nothing, save, and read FieldsAndLevels.xml. The assertion is that each analysis field's LevelField is its original level's new name, covering 工程名称|工程, 子项|图纸 and the three fields now under 子项. That pins down both the swap and the absence of any reapplication by the later field edit.